The game's dev console commands have fallen behind recent changes to the core game API. Drawing cards, playing a card for the opponent, picking a sticker's "no special effect" value, and setting the favour cap now need different arguments or names, so this context no longer lines up and cheat commands like adding cards, forcing an opponent play or setting fav caps can't be used for testing. Bring the dev console in line with the current API so every command behaves as before: draw a single card, plain stickers unless the holo roll hits, a normal card play, and fav caps set for both sides.

Right now the console context leans on several game APIs in their old shape. `AddCard`, `AddCard_Internal`, the plain card-add method at the top and `AddCardToDraw` build cards whose stickers are either `Sticker.Effect.Holographic` or `Sticker.Effect.Default`. Several of them put the card on the player or NPC draw pile and then run `((Game)Base).DrawCards(isPlayer)` through `CoroutineRunner`. `OpponentPlayCard` waits three seconds and then yields `PlayCard(card, isPlayer)`. `SetFavCaps` calls `SetFavCap(amount)` for the player and `SetFavCap(amount, isPlayer: false)` for the NPC.

These signatures have changed elsewhere. The sticker effect enum now names its neutral member `None`, not `Default`. `DrawCards` takes an explicit count. `PlayCard` takes a `Card.PlayCardMode`. `SetFavCap` probably no longer treats the player side as the default, because the player call now needs an explicit `true`. The console is a thin layer over these methods, so each call site has to be brought up to date.

I want to keep each command's behaviour exactly as it is. Each command that calls `DrawCards` adds one card to a draw pile, so the count passed to `DrawCards` is 1. The old single-argument call most likely drew one card too, but that is worth confirming against the new `DrawCards` before I rely on it. For `PlayCard` I use `Card.PlayCardMode.Normal`, because a forced opponent play should go through the ordinary play path and not a special mode. I still need to check which modes exist and confirm `Normal` is the one an NPC's regular turn uses. For the first `SetFavCap` call I pass `true` by position. The second call stays named as `isPlayer: false`, so it is still clear that the pair covers both sides.

The sticker changes are a rename. `Default` becomes `None` in the three places that choose between holographic and plain, and also in the default value of `AddCard_Internal`'s `effect` parameter. That parameter is an `int` cast from the enum, so I should check that `None` still has the numeric value the old `Default` had. If it does not, any console input that passes a raw integer would start selecting a different effect. The holo rolls stay as they are: `RandiRange(1, 3) == 3` in each place, still gated on `enableHolo` in `OpponentPlayCard`. The doc comment saying doubled spaces produce empty sticker ids still describes the split, so it stays.

I considered adding overloads or default arguments on the game side that keep the old console calls compiling. I'd rather not: the API was tightened deliberately, and hiding that in the shared code just so this debug layer stays unchanged would weaken it for real callers. Updating the call sites here is smaller and more honest. Other debug or test helpers that call `DrawCards`, `PlayCard`, `SetFavCap` or the old enum member probably need the same update, so a project-wide search is warranted.

To verify, I'd run each console command once. Adding a card for the player and for the NPC should leave exactly one new card in hand. `OpponentPlayCard` should play after the three-second wait through the normal path, with stickers being plain or holographic as before. `SetFavCaps` should change both bars. A check that the no-argument `effect` default in `AddCard_Internal` produces plain stickers would pin down the rename.